When a saved colour-conversion step is selected in the preprocessing list, the colour-to-RGB panel shows the wrong values. The channel/number setting goes into the first combo box and overwrites the conversion type, and the second box stays stale. Both saved values should show in their own boxes, so users can see and edit the step correctly.

When an item is picked by name, this branch casts the found item to ColorTran and fills the qcolortoRGB1 control. It first unhooks SelectedIndexChanged so the refresh does not fire the change handler, then writes Colortranl into cComboBox1.TextStr. It then writes Colortrannum into cComboBox1 as well. The second write overwrites the first, so the conversion type is lost from the display and cComboBox2 keeps whatever it showed before. This looks like a copy-paste slip. The fix is to aim the Colortrannum assignment at cComboBox2.

I keep the event detach and reattach around both writes as they are, so filling the boxes does not fire the handler. The colorTran assignment also stays unchanged. A test should select a saved ColorTran step and check that cComboBox1 shows its Colortranl and cComboBox2 shows its Colortrannum. It should also switch between two steps with different values to confirm that neither box keeps a stale entry.